Menu_Scene and Game_Scene each carry their own private copy of the same helper. It creates an object named after a behaviour type under a parent, adds that behaviour, and fills its empty fields. The two copies are identical. Any fix or change to how scene objects are made has to be done twice, and it would be easy for the two scene builders to drift apart. I want one shared version of this helper, available to every scene builder, with both the menu and game scenes built exactly as they are today.

Menu_Scene and Game_Scene both declare a private generic On<T>(GameObject parent, bool active = true, params (string, int)[] sizes) where T : MonoBehaviour, new(). Each returns Scene_Kit.Fill(Scene_Kit.Add<T>(typeof(T).Name, parent, active), sizes). The bodies and doc comments match word for word. That helper only combines two Scene_Kit calls, so it belongs in Scene_Kit, next to Add and Fill. Copying it into each builder is just duplication.

I'll move it into Scene_Kit as a public static method with the same signature, defaults and constraints. Inside Scene_Kit it can call Fill and Add directly, without the class prefix. Then I delete the private copies and change every call site to Scene_Kit.On<...>. In Menu_Scene those are Logo, Load_Panel, KaMi, QQ and TapTap_Start. In Game_Scene they include PoolManger, StroyLine_Obj_UI, Stroy_Line, Set_Change_Text, Show_End, Back_Node, Take_Ctrl, TV_Set and probably more further down. I could keep thin private wrappers in each scene that forward to Scene_Kit, but that keeps the duplication I'm trying to remove.

Edge cases are limited because the body doesn't change. The optional active flag and the params sizes tuples have to keep their order and defaults. Calls like On<Set_Change_Text>(canvas, false, ("GuZhang_Texts", 2)) and On<Take_Ctrl>(canvas, true, ("sprites", 18)) must bind the same way they do now. Order of construction also matters. The comment in Game_Scene says the story log must come before the story, so call sites keep their sequence. Other scene builders that aren't changed here may have their own copy too, and that still needs a look. A test should build both scenes and check that the object names, the active states and the filled array sizes match what the private helpers produced.